Two tests in the configuration file suite check the wrong things. The refused-old-file test swallows any exception, so an unexpected crash would pass unnoticed. The preset extraction test depends on the exact contents of one bundled brand preset, so editing brand data breaks it. Both tests should check only the behaviour they are about and run reliably without WPF.

When an old configuration file is opened, Open(path) shows its refusal through the messenger. In these tests that messenger is not set up, because there is no WPF. Right now the call is wrapped in Record.Exception, which accepts any failure at all. I want to assert the specific InvalidOperationException that comes from the missing messenger. The later checks stay as they are: ConfigurationType is still NotSet and the provider still fails. Together they show that the refusal happened before anything was applied.

The extraction test deserializes the extracted preset and asserts its Id, a phone-number cell and parameter 3003. Those values are brand data, not extraction behaviour. What matters is that every resource becomes a file and that a second extraction leaves the user's own preset alone. So I count the files in _folder right after the first ExtractPresets and compare that with resources.Count. I keep the check that the overwritten content survives. The count assumes _folder holds nothing but the presets at that moment, and that ownPreset is probably one of the extracted names. I need to confirm both before relying on the count.